The admin rights tree has to keep recognising branch and branch group nodes while the entity model's Type property moves to a different type. Today its comparisons assume Type is a long. Rights must still attach to the right branch or branch group, and collecting rights must still walk only those nodes, skipping nodes without an entity model.

Two places in the admin rights tree view model pick out branch and branch group nodes. The first finds the node owning a right by matching n.ID against r.EntityID. The second gathers rights over all such nodes. Both compare n.EntityModel.Type directly with (long)EntityTypes.BRANCH or (long)EntityTypes.BRANCHGROUP. That only works while Type converts implicitly to long. Type is probably changing elsewhere to something that does not, such as an enum or another type. Then these comparisons stop compiling or stop meaning what they should.

I could change the EntityTypes constants or add conversion helpers, but that reaches beyond this view model. I'll cast Type to long at each comparison instead, which keeps the intent plain. The second place uses a null-conditional, so there I cast to long? rather than long. A null EntityModel then still yields null, and the comparison is simply false, so those nodes stay excluded just as today. Other files that compare Type to a long probably need the same fix, and that still needs a look.

A test should build a tree with branch, branch group and other nodes, plus one node with no EntityModel. It should check that rights land on the correct branch nodes and that collection covers exactly the branch and branch group nodes.